The weapon-material result alert doesn't compile. The lambda that turns each (material number, count) pair into looked-up material info reads members the Pair type doesn't expose under those names. It needs fixing so the window can list materials with their counts again.

Right now the lambda passed to result.Select reads mat.First and mat.Second. It looks up the material through ShareItemDB.Instance.GetWeaponMaterialInfoByNo and builds a new Pair with the material info and the count. The Pair type used here probably exposes its members in lowercase as first and second, so the capitalised accessors fail to resolve. This fits a wider cleanup where several GUI files are being aligned to the real member names, for example ItemNo/ItemCnt, ShareAction.Instance and GUI_SpriteName.Instance.

The fix is to switch to first and second and leave everything else alone. Adding capitalised properties to Pair would hide the mismatch and could clash with its other callers, so I won't do that. The output order must still match the input, and the count must still go with its material. A null result from the lookup passes straight through, as it does now. A test should check that every pair maps to the looked-up info with the same count, in the same order.